When an interaction signal arrives after an earlier world has been left behind, its destroyed interaction points can still be in the model's component list. Signals should reach the living point with that Uid, not fail against a destroyed one.

Today OnSignal takes the first InteractionObjectComponent in InteractionObjectsModel.Components whose Uid matches the signal's Uid. It falls back to FindObjectsOfType only when nothing in the list matches. A component whose GameObject was destroyed with an old world probably stays registered in that list, so it can be picked first. That is the wrong object, or reading its Uid may throw, and the fallback never runs. Unity's overloaded null check makes a destroyed component compare equal to null, so testing x != null before x.Uid skips dead entries. The search then reaches the living point, or falls through to the scene search. Cleaning the list when a world unloads would also work, but that belongs to other code and still needs a look. The guard here is local and cheap.

The FindObjectsOfType fallback returns only live objects, so it needs no guard. If both a dead and a live point with the same Uid are listed, a test should check that the signal goes to the live one. In the case where only a dead point is listed, a test should check that the scene search still finds the new point.